The NYX101 driver looks up its device matching rule only among TCP device-locator rules whose device ID matches "NYX". If its rule is stored as another kind of rule, the driver cannot start. It should find its rule by device name, whatever kind of rule it is.

In its constructor the driver calls ruleRepository.GetByMatchingDeviceIDToDeviceIDFragment("NYX"). From that result it takes the first rule whose DeviceName equals this.Name, and it stores that rule in a field typed TcpDeviceLocatorMatchingRule. That narrows the lookup twice: by the "NYX" fragment and by the concrete rule type. A NYX101 rule that is not a TCP locator rule, or whose device ID lacks that fragment, is never seen, and First throws. The driver only needs a rule keyed by its own name, so I'll fetch everything with GetAll() and filter on DeviceName alone. I'll also widen the field to BaseDeviceMatchingRule.

Before widening the field, I need to check every use of rule in this class. Any member that exists only on the TCP subtype would stop compiling or would need a cast. First still throws when no rule has this name, and that keeps the failure loud. If several rules share the name, the first one wins, so ordering matters. A test should build the driver against a repository holding a non-TCP rule named like the driver and confirm it resolves. A second test should confirm a missing rule still fails at construction.